Three action-completion handlers in this view model cast the status payload to a nullable action state through an extra detour via object. The detour adds noise, hides what conversion really happens, and may draw redundant-cast warnings. The casts should read directly without changing behaviour.

PreEditActionsComplete, PostEditActionsComplete and RefreshActionsActionsComplete each start by turning status.StatusData into an ActionStateEnum? through an intermediate cast to object. Each then branches on HasValue to handle a missing state. If StatusData is declared as object, which I still need to confirm on Status, the inner cast does nothing. The outer cast to ActionStateEnum? is already the unboxing step. A null payload gives a null nullable, and a boxed ActionStateEnum gives a value. Dropping the middle cast keeps both cases as they are.

If StatusData turns out to have a more specific type, the direct cast will either fail to compile or pick a different conversion, so I'll check that before touching anything. I'm not refactoring these three near-identical handlers into a shared helper here, only the cast. A small test per handler should pin down that a null StatusData still takes the !HasValue branch and a boxed ActionStateEnum still reaches the value path.